In ModuleLoadExceptionHandlerException.ToString, the local variables that hold the inner and nested exception text are called text and text2. These names don't say what each one holds, which makes the method harder to read. They should get descriptive names, and the formatted output must stay exactly the same.

ToString builds two strings. One comes from InnerException, the other from NestedException, and each falls back to string.Empty when that exception is null. Both are then passed to string.Format with formatString, together with the type and the message. The locals are called text and text2, so a reader has to trace back to see which is which, and it would be easy to swap them in the argument array without noticing. I'll rename them innerText and nestedText so each name matches its source property.

This is a rename only. The order of the format arguments, the null checks and the fallbacks all stay as they are. The later `!= null` checks are redundant, since both values are already non-null, but I'm leaving them alone to keep the change minimal. The names are local, so nothing else needs to change. A test could build the exception with distinct inner and nested exceptions and check that each one's text appears in its own slot in the output.